OffenceManager doesn't compile. The runner-index range check before storing a player's runner, and the base-offset calculation from the current base, mix enum values with integer arithmetic and comparisons. The project needs to build with the existing runner logic unchanged.

Both failing spots treat enum-typed values as integers. The first is the guard `-1 < runnerIndex`, where `runnerIndex` is a runnerIndex value. C# does not compare an enum against the literal -1. The second is `int num = currBase - 1`. Subtracting an int from an enum gives the enum type back, so assigning that to an int fails. The code already casts `runnerIndex` to int when it indexes `runnerAI`, so casting in the comparison and the subtraction matches the style in place.

I could compare against a named enum member instead of -1. That would depend on values I would need to check, and it could change which indices pass the guard. A plain int cast keeps the meaning exact. The assignment inside the condition must stay put: the slot is still overwritten with a null aiRunner, and SetOnBaseRunner and RefreshForcePlayer run only when aiRunner is non-null. A test should check that a negative index skips both the store and the registration. It should also check that with currBase at second base, num is 1, which matches the comment's states 2, 6 and 10.